The task list's paging code uses two boolean fields whose names say the opposite of what they mean. The field called "isTaskLoading" is true when no request is in flight and a new page may be requested, and its comment mentions notifications. "isPullToRefersh" has nothing to do with pull-to-refresh: it records whether the last response filled a page, so more may exist. Anyone reading the scroll handler has to reverse both names in their head. Please rename the two fields so they describe what they actually track, and leave the paging behaviour exactly as it is.

The scroll listener asks for the next page only when the last visible row is the last row, `isTaskLoading` is true and `isPullToRefersh` is true. Just before sending the SearchMore request it sets `isTaskLoading` to false. Only the SearchMore branch of RequestSuccess sets it back to true, and RequestOnFailure sets it to false. The page-handling code at the end sets `isPullToRefersh` to false and returns when a response does not fill a page. Otherwise it moves `datastartindex` forward by 10 and sets the flag to true. Choosing "All Categories" clears that flag and resets the start index to 0. So the first flag really means "ready to load", and "isTaskLoading == true" reads backwards. The second flag means "has more pages". The existing comment about a notification loading is simply wrong.

The fix is a rename: `isTaskLoading` becomes `readyToLoad` and `isPullToRefersh` becomes `hasMorePages`. Every assignment and read keeps its value, and the comments in the scroll handler that name the flags are updated to match. I could invert the first flag so that "isTaskLoading" is true while a request is running. That would also read correctly, but every assignment and the condition would flip too, which adds risk for no gain. Keeping the polarity and changing only the names leaves the logic provably untouched. The misleading inline comment on the field is dropped, since the new name says what it needs to.

The fields are probably private to this activity, so nothing outside it should break. Still, I'll search the project for the old names, including any designer or partial files, in case something else refers to them. The failure path still leaves `readyToLoad` false, so paging stays off until a later SearchMore success. The rename does not change that. Whether it should is a separate question that deserves its own look.

A test should confirm the behaviour is unchanged. Scrolling to the end requests the next page only after a full page has arrived. Scrolling repeatedly while a request is in flight sends no second request. A short page stops further requests. Selecting "All Categories" restarts from start index 0 with paging off until a full page comes back. Successive requests should use start indices 0, 10 and 20.